Copying chat messages to the clipboard from the message context menu sometimes fails with no feedback at all. The user thinks the text was copied, and nothing is recorded for diagnosis. When a copy fails, the user should see an error toast, and the failure should be logged so it can be investigated.

In `CopySelectedMessagesAsync` there are two paths. One copies a single message's `EffectiveContent` through `DiscussClipboardHelper.SetFormattedText`. The other builds a list of texts and copies them. Each path ends in a bare `catch { }`. On success the selection is cleared when requested and a "copied" toast appears. On failure, which is probably clipboard contention or a formatting error, the exception is thrown away. The user gets no toast, no indication, and the selection is left as it was.

I'll give each catch an `Exception` parameter. Each catch then passes the exception to `DiscussDiagnosticLogger.TraceSwallowed` with `nameof(MainWindow) + ".ContextMenuAndPins"` as the area and `nameof(CopySelectedMessagesAsync)` as the operation. I still need to check that this call matches the logger's signature. After logging, each catch calls `ShowChatToast("Could not copy to clipboard", isError: true)`, and I need to confirm `ShowChatToast` takes that optional parameter. I'm keeping the exceptions caught, not letting them propagate, because this is an async UI handler and an escaping exception could crash the window. The selection should still stay intact on failure, so the user can retry. I'll also update the comment in the first branch so it no longer says failures are swallowed silently. A test should force the clipboard to throw and then check three things: one error toast is shown, no success toast is shown, and the selection stays as it was.